In Pawn's Promote method, the local holding the instantiated promotion prefab is named `instan`, which is cryptic and says nothing about what it holds. It should get a clear, descriptive name so the promotion code is easier to read and maintain. Behavior must stay exactly the same.

Promote loads a prefab from "Prefabs/PromotionReferences/" plus promoteTo and instantiates it into a local called `instan`. It then pulls the Piece component off that object into newPiece, and logs an error if promoteTo was invalid. The name `instan` looks like a truncated "instance" and hides that this object is the GameObject of the replacement piece. That makes it harder to follow next to `newPiece`. I'm renaming it to `newPieceObject` so the pair reads naturally as the object and its component. This is part of a wider naming cleanup, along with the material names in GameLogic and gameOverText in GameHUD.

This is purely a rename of a local variable. Load path, cast, GetComponent call and error check all stay as they are. Any later uses of `instan` further down in Promote must be renamed too, or the method won't compile. I'll scan the rest of the method for them. No new test is needed beyond checking that the project compiles and that promotion still swaps the piece as before.